When a user confirms lead-time calculation on an open quote, the quote is saved and closed first. If that save fails, the flow currently carries on as if it had succeeded. Also, when the inner lead-time call has already closed the quote, the outer close crashes on a missing entry. The lead-time flow should stop cleanly in both cases, without errors.

The user confirms the "save the quote and close it" prompt, and the code then calls Current_SaveQuote with the Locked context. It ignores the result and keeps going, so a failed save (validation, cancel, and so on) still leads into the lead-time steps on a quote that was never saved. Current_SaveQuote evidently returns a bool, so the smallest fix is to check it and return early when it is false, matching the existing else branch that handles a "No" answer. I should confirm what that return value means and that returning here doesn't skip any cleanup the method normally does.

Further down, after Current_LTQuote, the code closes the quote by indexing m_oCQ[QuoteID]. The existing comment already notes that on the manufacturer path the inner call has removed the entry, so the indexer throws. I'm guarding the close with m_oCQ.ContainsKey(QuoteID) rather than catching the exception, because a missing entry is an expected outcome, not an error. Tests should cover three cases: a failed save stops before any lead-time work; the manufacturer path finishes without an exception; and the normal path still closes the quote.